The netplan line code still converts computed bearings through an outdated measuring-unit name, and this no longer matches the updated unit set the rest of the survey API is moving to. Bearings come out in clockwise degrees and must be stored in the user's chosen angle unit. Both the forward and return orientations should convert correctly, so stored orientations stay consistent with the user's angle setting.

At present, `SurveyConvert.CalculateBearing` yields a bearing in degrees. The code then passes it to `Conversion.FromUnitToUnit` with `MeasuringUnit.UnitToDegree` as the source unit and `Connection.GetUnit(MeasuringUnitType.Angle)` as the target. That happens in two places: when a new `SurveyNetplanPoint` is created for the line, and in the block that also derives `returnOrienation` from `CalculateReturnBearing`. It is unclear what `UnitToDegree` means as a source unit. The related code is switching its degree and gon members to clockwise variants, such as `DegreeClockwise` and `GonClockwise`, and its temperature and pressure units to `Kelvin` and `Hectopascal`. So the source unit here should be the plain clockwise-degree member, `MeasuringUnit.DegreeClockwise`. Direction matters. A bearing is measured clockwise from north, and a counter-clockwise unit would mirror the angle instead of only rescaling it.

I only swap the source unit. The target unit stays whatever the connection reports, so users with degrees, gon or radians each keep their own setting. Both the forward and return conversions have to change together, or the pair would disagree. The rest of this file probably needs a look for other uses of the old members. A test should fix a bearing of 90 degrees and its return bearing, set the angle unit to gon, and check that the stored values are 100 and 300.